Two bugs on the stock packaging-merge screen. When saving fails, the program deletes the current record and resets the form even when I was editing one that already exists, so a failed save of an existing record throws it away. Also, searching by several supplier numbers (one per line) breaks the query when the list has blank lines, such as a trailing newline or an empty first line. A failed save should keep existing records, and the search should ignore blank lines.

In the save-failure branch, the code always calls btpm.Delete(cplDataID), creates a new PackagMerge, sets cplDataID to 0 and reloads before showing "保存失败！". That cleanup makes sense when the failure comes from an insert that was only partly done. When cplDataID is a positive id for a record that was loaded for editing, it deletes real data. I am putting the cleanup behind a cplDataID <= 0 check, so an existing record is left alone and the user still gets the message. Whether btpm.Delete does anything useful with a zero or negative id probably still needs a look, but this change at least stops the loss of existing records.

The supplier filter splits rhb_SupplierNumber.Text on "\r\n". It opens "and (" only when i == 0 and closes the bracket only when i + 1 == r.Length, and both of those run only for non-empty entries. So a trailing blank line leaves the bracket open, and a blank first line produces a leading "or" with no "and (" before it. Both give broken SQL. I am tracking whether the group has been opened: the first non-empty entry opens it, later ones append "or", and the bracket is closed once after the loop if it was opened. Input made only of blank lines then adds nothing. Tests should cover a trailing newline, a leading blank line, blank lines in the middle, a single entry, and all-blank input, and each should produce balanced parentheses.